In the layout wizard, when I add a row by typing "3" in the number field and then add another after typing "4", the second row still comes out as 3. On Mono the typed number is ignored this way. Each added row should take the number actually typed.

EnteredStampConfig builds the StampConfig from nuNumber.Value. On Mono, NumericUpDown reads "3", writes it back as "3", and then treats the next edit as its own. So when the user types "4", Value is still 3, and btnAddFrame_Click adds a second row with Number 3. I could try to force validation or hook the text-changed events. But reading nuNumber.Text directly at the moment the config is built is simpler and doesn't depend on how the control behaves inside. If the text parses as a decimal, I round it, clamp it between Minimum and Maximum, and assign it to Value, then carry on as before. Text that doesn't parse leaves Value as it was. Clamping keeps out-of-range input from throwing when it is assigned to Value.

The test should copy the user's steps through reflection: set nuNumber.Text to "3", invoke btnAddFrame_Click, set it to "4", invoke it again. Then it should check that the numbers in GroupConfigList[0] come out as 3 and 4.